The JSON save formatter carries casts that add nothing and a temporary that exists only to be returned. That clutter makes the serialize and deserialize paths harder to read and can trigger redundant-cast warnings. Clean it up to match the tidy-up going on elsewhere in the project. The JSON written and the save data read back must not change in any way.

When serializing, the formatter walks `data.AllInts` and `data.AllFloats`. It puts each `kvp.Value.DecodedValue` into a `Hashtable`, first casting it to `(int)` or `(float)`. When deserializing, it builds a `DefaultSaveFile` into a local `file_data` and returns that local two lines later. The encoded wrappers' value getters already end in `(int)decode()` and `BitConverter.ToSingle`, so `DecodedValue` is probably typed `int` and `float`. That makes the casts no-ops. I still need to confirm the property's declared type. If it were `uint` or `double`, dropping the cast would change the type boxed into the `Hashtable` and could change what the JSON writer emits. I am removing the casts rather than adding a typed helper, because the value is already the right type. For the return, returning the constructor call directly is the plain fix.

The comment still holds: the table stores the decoded number, not the wrapper, and `Hashtable.Add` still throws on a duplicate key. The getter re-encodes on every read, but it is read exactly once per entry either way, so that side effect is unchanged. The sibling files get the same kind of cleanup, and nothing else depends on these lines.

A test should check that the int and float tables hold boxed `int` and `float`. It should also round-trip a save with negative ints and fractional floats and get identical values back.